The home screen's function menu does not offer the Taichung green-line travel guide, the train arrival times page, or the My Favorite page (next trains between the rider's saved origin–destination pairs). Riders have no entry point to these features from the main menu. Add all three, placed before Settings, so they can be opened like the existing menu items.

The view model builds its function menu from a list of NewFunctionMenu entries, each with a key, a title, a subtitle, an icon and a factory lambda that creates the page. It currently ends with the delay certificate entry and then system settings. I'm adding three entries just before SystemSetting. The first is the guide map ("捷伴台中遊", H_ICON5.png). The second is ArrivalTimePage. The third is MyFavoritePage. Keeping them in the existing list keeps the menu order explicit. MyFavoritePage builds its own view model, so its factory needs no arguments.

The arrival-time page is the tricky one. Its view model takes the current location and the site collection, and it uses them to pick the nearest station or fall back to the first station on the line. The factory captures CurrentLocation and SiteCollection when it runs, not when the menu is built. That part is fine. The real issue is that SiteCollection is currently an auto-property with no initializer, so it could be null if the page is opened before the sites load. I'm initializing it to an empty ObservableCollection. That way the page never gets null, although it may still get an empty list, and the arrival-time view model should probably handle that case; I still need to check it. A test should confirm the three new menu keys appear before SystemSetting and that opening ArrivalTime before the sites load does not throw.